The UI test harness answers message boxes on its own, but a common dialog such as a font or colour dialog opened by the code under test sits modal with nobody to close it, and the test hangs. Tests need these dialogs dismissed automatically. By default a dialog should be cancelled. A test should also be able to say what the user picks in the next dialog before it is accepted with OK, so that dialog-driven features can be covered.

Today each test body runs on the UI thread after Boxes is cleared and Answer is reset to None. AnswerBoxes then walks Application.OpenForms and handles only forms that have a private "msgbox_text" field, which are the message boxes. Any other modal form is left alone. Under Mono a CommonDialog is shown through an internal form whose private "owner" field probably points back to the dialog object. Nothing closes that form, so the test waits on it forever.

I'll add a public Choose, an Action(Of CommonDialog), beside Answer and clear it in the same per-test reset. In AnswerBoxes, before the msgbox check, I read "owner" by reflection. If it is a CommonDialog and the form is visible, I run Choose on the dialog when one is set, then set the form's DialogResult to OK, or to Cancel when there is no Choose. Choose then resets to Nothing, so it only covers the next dialog. The Visible check keeps a form that hasn't been shown yet, or has already closed, from being answered. A failed lookup gives Nothing and falls through to the usual msgbox handling. A test should check both paths: a dialog with no Choose comes back Cancel and the caller's settings stay unchanged, and a Choose that sets, say, a font comes back OK and the app applies it.